Transaction inquiry report building has two bugs. First, when a transaction's drawer information (CashdrDto) is missing, filling the US data rows still reads the drawer id and throws a null reference, so the whole report fails. Such records should still produce their rows, with the drawer id left blank. Second, for TITLE transaction keys, the code value from the last segment is swapped for its description everywhere in the key text. When that value also appears earlier in the key, those earlier parts get corrupted. Only the value in the last segment should be replaced.

In the CashDrawerTrans region, the drawer row is added only when transactionInquiryDetailVO.CashdrDto is not null. The later loop that fills newRowCa and newRowUs reads CashdrDto.CashDrId without that check, so a detail with no drawer DTO throws. The comment above the region even records this gap. The smallest fix is to guard the one assignment of newRowUs["CashDrId"] the same way the drawer row is guarded. The column then stays at its default, and the rest of the US and CA fields (CartId, PaymentAccNo, PayerName, and so on) are still filled. I don't want to skip the whole record. The other data doesn't depend on the drawer, and dropping rows would change the report's contents for no reason. The comment should say the US rows get a blank CashDrId.

The TITLE branch takes currentValue as the text after the first ':' in the last ';' segment of transKeyrec. It then calls string.Replace, which replaces every occurrence of that text anywhere in the key. A short value like "5", or one that matches text in an earlier segment such as "TITLE;A:5;F:5", gets rewritten in the wrong places too. Using Replace on only the last segment would still hit repeats inside that segment. So I'll find the exact position: the first ':' after the last ';', plus one. Then I splice the description in over exactly currentValue.Length characters. That keeps any text after the value, such as further ':' parts, and changes nothing else. The comment should describe this narrower behaviour.

Edge cases: a key with no ';' makes LastIndexOf return -1, so the search starts at index 0. That matches how Split picks the segment. A last segment with no ':' already throws at Split(':')[1], so that behaviour is unchanged. If the description lookup returns null, concatenation treats it as empty, just as Replace would have removed the value. Probably fine, but worth a check.

Tests should cover three things. A detail with a null CashdrDto should produce rows with an empty CashDrId and no exception. A TITLE key whose value also appears earlier in the key should keep the earlier text unchanged. A key with text after the value in the last segment should keep that trailing text.